The minifig collection info panel is still written against UI layer and anti-spill names that no longer fit the current UI setup. Other screens, such as the freemium bar and the team-selection info panel, are moving to a consolidated set of layers and anti-spill types. This panel needs to follow so that it builds, draws at the right depth over the HUD, and lays its text out consistently with its sibling panels.

Right now `Setup` builds a `MinifigCollectionMenuView.InfoPanelView`, adds it to `UILayer.TopPinned`, and sets both `AmountTF` and `TF` to single-line with `AntiSpillType.EMBOLDEN_FONT`. The cleanup path kills the tweens tagged with `kAnimationTag`, then removes the view from `UILayer.TopPinned`. The related panels are moving to `UILayer.OverHud`, including the team-selection info panel, which this panel mirrors with a right rather than left anchor at the same 18f top offset. So this panel should move there too. I'll use `AntiSpillType.Normal` for both text fields. Both fields are single-line, so a plain, non-scaling type seems right. I still need to check that `Normal` exists in the current enum.

Add and remove have to name the same layer. If they differ, `RemoveFromLayer` probably won't find the view, and it gets left on screen. I'll change both calls together. The bare name `MinifigCollectionMenuView` may be ambiguous here, so I'm adding an alias that points it at `SwfInterface.MinifigCollectionMenuView`, the same way the trivia panel aliases `SwfInterface.TriviaPanel`. Anchoring and the `mTotalPower` reset stay as they are. A test should open and close the panel twice. It should confirm the panel sits over the HUD, that nothing is left behind in `OverHud` after cleanup, and that the total is not doubled.